The backspace/bill handling routine builds SQL text by pasting bill numbers (BillBackspace, BillBackspaceOut, ReceiveBillBackspace, PGIDBillBackspace) straight into the statement. A bill number containing a quote produces a broken statement or wrong matching. Separately, when writing the grasp bill fails, the exception is swallowed and the caller believes everything succeeded. Bill values should be escaped correctly, and a failure in that step should come back to the caller as an error message.

Right now the filter in BherArray is built with string.Format, dropping model.BillBackspace, or the pair BillBackspaceOut and ReceiveBillBackspace, raw into a format string from StringResources. The per-row update in the dtDBSchema loop concatenates model.PGIDBillBackspace the same way. Any apostrophe in these user-supplied bill numbers ends the literal early, so the statement fails or matches the wrong rows. The date comes from DateTime.Now with a fixed format and the table name comes from the schema row, so I leave those alone and only escape the model values.

For the fix I wrap each model value in SqlText at the point where it enters the string. That helper probably already exists in this class; I still need to confirm it doubles quotes the way these literals expect. Changing to parameterized queries would be cleaner, but the SQL shapes live in resource strings and the update is built as one batch across rows, so escaping in place keeps the templates untouched. Empty or null values still take the same branch because the IsNullOrEmpty check is applied to the raw value first.

The empty catch around dispatchBillPubClass.WriteGraspBill hides real failures. I name the exception and return ex.Message, which assumes the method returns a string message; I should check what callers treat as success so an error text is not mistaken for it. Tests should cover bill numbers containing a single quote in each of the four fields, and a forced WriteGraspBill failure whose message reaches the caller.